The composite flags in this enum are crossed. ProjectAll includes FileChanged and leaves out ProjectChanged, and FileAll includes ProjectChanged and leaves out FileChanged. Anyone who subscribes to "all project events" or "all file events" gets a change event from the wrong group and misses the one they expected. Each composite should cover exactly its own four kinds.

In the enum, ProjectAll is built from ProjectCreated, ProjectDeleted, ProjectRenamed and FileChanged (128). FileAll is built from ProjectChanged (8), FileCreated, FileDeleted and FileRenamed. The doc comments even say this: each composite takes the other group's Changed flag. That looks like a swap, not a deliberate choice. The All member already lists all eight individual flags, so All is unaffected.

The fix is to swap the two Changed members into their proper composites. ProjectAll then covers the four project flags (1 through 8, assuming the unshown members are 1 and 2), and FileAll covers 16 through 128. I also need to rewrite both doc comments so they no longer describe the old behaviour. Callers that depended on the crossed behaviour would now see different events, so usages of ProjectAll and FileAll still need a look. A test should assert that ProjectAll | FileAll equals All, that the two do not overlap, and that each contains its own Changed flag.